The new pit timing screen needs to display pit times that keep running while a car is in the pit lane. The DisplayHelper time formatting and rounding helpers are awkward to call from view models as they stand. Every call must pass a precision even when whole seconds are what's wanted, and the seconds formatter can't be called fluently on a TimeSpan. Make these helpers convenient for that new code without changing their results for current callers.

RoundDownTimeSpan and RoundUpTimeSpan both compute a step of 10^(7 − precisionDigits) ticks. RoundDown subtracts the remainder, which keeps its sign, so negative spans move toward zero. RoundUp multiplies the ceiling of the tick quotient back by the step. Both force the caller to pass precisionDigits. ToStringSecondsDynamic already has defaults for decimalPlaces, forceShowMinutes and negativeSymbolThreshold, but it is a plain static method. The pit timing slot view model that tracks lane-in and lane-out times will probably format and round elapsed spans often, and whole-second rounding is the natural default there.

I'll give precisionDigits a default of 0. That gives a step of 10^7 ticks, exactly one second. I'll also make ToStringSecondsDynamic an extension by marking its TimeSpan parameter with this. DisplayHelper is already a static class, so the extension is allowed. I'm not adding new overloads, because those would duplicate logic. Existing positional callers compile unchanged, and so does code that passes named arguments.

Before adding the extension, I still need to check for another ToStringSecondsDynamic extension on TimeSpan visible in the same namespaces, since that would cause ambiguity.

Tests should pin down these cases:
- RoundDownTimeSpan with no precision truncates 1.2345678 s to 1 s.
- RoundUpTimeSpan with no precision gives 2 s, and leaves an exact 3 s unchanged.
- A negative span such as −1.5 s becomes −1 s in both directions.
- The extension form returns the same string as the static call.